The "access key is present" filter used by the batch and date-scan queries is written out by hand in many connectors. Each copy branches on Oracle, where an empty string is NULL, and the copies are already drifting apart in form. I want one shared definition of this filter, so that every connector behaves the same way and any later fix only has to be made once.

In this file, the inbound scan filtered on bddataentradaent and the outbound scan on bddataemissao. Both appended a literal that checks only bdchavenfe IS NOT NULL when varDbaType is "ORACLE". On any other database it also adds bdchavenfe <> ''. The same ternary is copied across the other connectors with only the column name changed, and one of them builds it with an if-block instead. The logic itself is correct: Oracle treats '' as NULL, so there the NULL check is enough.

A shared helper, funcGetSqlNotEmpty(varDbaType, column), fits better than fixing each copy by hand. It is probably placed somewhere all the connectors can reach, and that still needs checking. It has to return exactly the same SQL fragment, leading space included, because each call site concatenates it directly onto the string. A test should check both outputs: Oracle gives only IS NOT NULL, and every other type gives both conditions. Column names containing $, such as t$cnfe$l, must pass through unchanged.